The "different files only" option does not survive a restart: every time the application opens, the checkbox is back at its default state, and users have to set it again before each copy run. The setting should be remembered between sessions, the same way the recent source and destination paths already are, so the tool starts up the way the user last left it.

Today the form persists only the two recent-path lists. The combo boxes save them to their own text files during close, but nothing records the state of chk_DifferentFilesOnly, so it resets on every launch. I'll keep a small settings file next to those lists in Application.StartupPath, with one name=value line per setting. That is simpler than a .settings-based approach and fits the plain-text style the recent files already use. Loading returns early if the file does not exist, which covers the first run. It reads each line and sets the checkbox only when the value after "DifferentFilesOnly=" is exactly "True", so a bad or missing value leaves it unchecked. Saving rewrites the whole file with the current state.

The load and close handlers still need calls to Load_INI and Save_INI. Loading probably fires CheckedChanged, which could start work too early, so I'm adding an EventsAreEnabled flag that handlers can check until startup is finished. A test should set the box, close and reopen the form, confirm the state comes back, and confirm that a missing or garbled file leaves the box unchecked.